The two cargo tests in the gameplay suite, for lost cargo counting down to game over and for cargo kept giving stars and coins, reach the cargo level by writing straight into the static unlock flag for car 1. One of them also unlocks every car first. No player can do either of these, so the tests could pass even if buying that vehicle were broken. They should get car 1 the way a player does, by buying it with coins in the vehicle menu. They should also share one clear path to that level.

Right now LostCargoLowersTheCountToGameOver and CargoKeptGivesStarsAndCoins each type the menu steps to the monster vehicles, set CarMovingScript.carUnlockFlag[1] = true by hand, then move right and start level 1. The first also types "CarMovingScript unlockAllCars", which leaves it unclear which unlock the test depends on. Every other step is typed as a player would, so this write to static state is the odd one out. It also skips the code path where a car is bought.

I'll write one small helper in this class that opens the vehicle menu, moves right to car 1, buys it with the command a player triggers ("CarMovingScript unlockCar"), and starts level 1 (from 0, so level 2) with a wait of 1. Both tests will start with ("Coins", 500). The menu tests show that with 600 coins car 1 reads "Require :500", so 500 is probably just enough. That is the spendable balance the unlock reads, not BusTotalCoins, which the stars-and-coins test seeds on its own. The menu steps come from the shared base class, so I'm turning its old play-level sequence, which only ever picked car 0, into a bare vehicle-menu sequence. Level() and the menu tests will go through it too, instead of repeating the three commands. I'm keeping the helper local because only these two tests need car 1.

The tests themselves should still pin down what they did before. The cargo count starts at "4 / 4" and drops by one with each ResetTarget until game over. The earned coins and stars still follow the number of cargo pieces lost. If the purchase failed, the level would probably start with car 0 and no cargo count, so the "4 / 4" check also catches a broken unlock.